Every options-based overload (SingleDeleteAsync, SingleMergeAsync, SingleInsertAsync, BulkUpdateAsync, BulkDeleteAsync, BulkInsertOptimized and their DbSet counterparts) casts the converted callback to Action<BulkOperation<T>>. The casts should go. The calls must still reach the same delegate overloads, checked by the compiler rather than at run time.

Today each overload taking BulkOperationOptions<T> calls options.CreateCoreCallback() and casts the result to Action<BulkOperation<T>> before forwarding. Examples are SingleDeleteAsync here, plus SingleMergeAsync, SingleInsertAsync, BulkUpdateAsync, BulkDeleteAsync and BulkInsertOptimized(Async) on both DbContextExtensions and DbSetExtensions. The async forms pass CancellationToken.None, the caller's token, or no token at all. The cast is what pins the call to the Action overload. It also means a mismatch between what CreateCoreCallback returns and what the overload expects would only surface as a cast failure when the code runs. I want CreateCoreCallback's declared return type to be exactly Action<BulkOperation<T>>, so that I can drop every cast. That probably needs a change where CreateCoreCallback is defined, which I still need to look at.

Keeping the casts and only tidying the comments would leave that run-time gap open. The main risk is overload resolution. Without the cast, each call must still bind to the Action-taking overload and not loop back into an options overload. Tokens must pass through unchanged. The comments that still mention "the cast" need rewording. Tests should check that each options overload behaves like its delegate counterpart and that a supplied token reaches the operation.